Exported Excel reports are named with a timestamp that uses a 12-hour clock. A morning export and an afternoon export at the same clock reading get the same name, and files sort wrongly by time. The file download step also leaves its web client undisposed after each export. Export file names should be unique and sort in order across the whole day, and each download should release its resources.

The export builds excelFileName from ModuleName plus DateTime.Now formatted as "yyyyMMddhhmmss". Lowercase "hh" is the 12-hour hour with no AM/PM marker, so 09:15:30 and 21:15:30 on the same day give the same string. That can make a later export overwrite an earlier one, and the names stop sorting in time order. Switching to "HH", the 24-hour hour, fixes both problems and keeps the name the same length and shape. DeleteTempFile may parse or compare these names, so it still needs a look, but the format's width does not change.

In the download method a new WebClient is created and never disposed. I'll wrap it in a using block so it is released even when DownloadFile throws. The comment says those exceptions propagate to Export's catch, and the using block keeps that behaviour. EndDownloadFile still fires only after a successful download. A test should check that an export started at an afternoon hour puts the 24-hour value in the file name.